When dates are stored as text rather than ticks, two recents written within the same millisecond can come back out of order. Stored dates should keep their full precision so that rows always sort in the order they were written.

Today readWriteConnection is built from the database path, the ReadWrite, Create and SharedCache flags, and config.StoreDatesAsTicks. With ticks, ordering is already exact. With text, the library's default date string format probably keeps only milliseconds. Two recents saved in quick succession then get identical timestamps, and sorting on that column cannot tell them apart.

I could force StoreDatesAsTicks on, but that would override a configured choice and change how existing databases are read. Instead I want to keep the setting and go through SQLiteConnectionString, which accepts a dateTimeStringFormat. I'll use an ISO-style pattern with seven fractional-second digits, which is full tick resolution. It should still sort lexically.

I still need to check two things. First, rows already stored with fewer digits must parse under the new format. Second, any other place that opens a connection should probably use the same format.

A test should use text dates, insert two recents within one millisecond, and check that they come back in write order. It should also confirm that a DateTime round-trips exactly.